On platforms other than Windows, the Favorites menu and the favorites organizer do not work. The system Favorites location can come back empty or missing there, and menu and tree labels come out wrong because names are split on a backslash. Favorites should load from one consistent folder on every platform, and item names should display correctly, so the browser is usable beyond Windows.

Right now the main form builds the Favorites menu by passing Environment.GetFolderPath(SpecialFolder.Favorites) to UpdateDirectory and UpdateFiles. The organizer form reads the same special folder in several places. On non-Windows runtimes that special folder is probably empty, so nothing loads. The menu item and tree node builders also take the display name as the text after LastIndexOf("\\"). With a '/' separator that finds nothing, so the whole path becomes the label.

I'll put the folder lookup behind one helper, Module1.GetFavoritesFolder(), in a partial Module1. Every caller then agrees on the same root, and any fallback or creation logic lives in one place instead of being repeated at each call site. For splitting names I'll use Path.DirectorySeparatorChar instead of a hard-coded backslash. This file probably needs System.IO in scope for that, which I still have to check. Labels for files keep cutting at the last dot. The organizer still builds paths with a literal "\\" and uses IndexOf("\\") when making node paths relative, so those need a look too. A test should check that a nested folder and a ".url" file under the favorites root show as their bare names on both separator styles.